The registry-window choice compares the logged-in company's OrgType with OrganizationType.MedicalOrganization, brought in through Ambulance.Properties. The organisation-type values now live with the company classes in BaseClasses. The comparison should use those, so medical organisations still get the MO registry window.

The code builds a Cases query with PersonalData and Doctor included, then picks the window from ProgramContext.Current.Company.OrgType. Medical organisations get RegistryWindowMO with a RegistryViewMO, and everyone else gets RegistryWindow. The check uses OrganizationType.MedicalOrganization from Ambulance.Properties. Company is an OMSCompany, and its OrgType is typed by the OrgTypes enum in BaseClasses. So the comparison should be against OrgTypes.MO, and the Ambulance.Properties using goes away. Dapper stays, and BaseClasses stays since ProgramContext and OrgTypes live there.

One edge case matters. MO rows are read from a table with no OrgType column, so they rely on MO being the enum's first and default value. With that, an MO company still reaches RegistryWindowMO. Other references to OrganizationType probably need the same switch, and I still need to check them. ProgramContext.Current is null until Init runs, so this code assumes Init has already been called. A test should pin down that an MO read without a set type, once passed to Init, reports OrgType MO.